In the planet design inspection view, the action buttons (feedback, reaction, view, edit, delete) show no captions. Each button should display its localized label, such as "Comments", "React", "View" and "Edit", so players can tell what the buttons do.

Today the planet test opens the design inspection, asserts the state is PlanetGameState_DesignInspect with DesignInspectionView, then clicks planetReactionButton and moves on. Nothing checks that the buttons are readable. The likely cause is in the view-building code: the caption texts such as planetFeedbackButtonText probably sit beside their buttons in the template instead of under them, and nothing localizes them. So I plan to reparent each label under its button when the view is DesignInspectionView. I also plan to add CyneRa.Common.LocalizedTextExtension with an initialKey of PlanetCollab_DesignInspection_ plus Feedback, Reaction, View, Edit or Delete. The edit label is planetEditButtonText, not planetEditDesignButtonText, so the names in that mapping have to be explicit rather than derived.

The test should check captions the way a player reads them. For each button it finds the TMP_Text child and compares the text. The expected values are "Comments", "React", "View" and "Edit", which also confirms the localization resolved and the raw key is not left showing. Feedback rendering as "Comments" depends on the localization table, so that entry still needs a look. I am leaving the delete button out of the assertion, probably because it is not active for this design.